The recompiled ARM9 functions that end in an indirect return set the Thumb state bit (CPSR bit 5) from bit 0 of ctx.R14. They should take it from the return address the function actually jumps to. R14 does not always hold that address at this point, so the CPU state after return can be ARM when it should be Thumb, or the other way round. The result is execution in the wrong instruction set. The Thumb bit should follow bit 0 of the real return target, as a BX return would.

Each of these functions ends the same way. It calls Recomp.IndirectJump on a local return target such as _r14_44, _r14_34, _r14_43 or _r14_47, with a Recomp.TailJump fallback. Then it writes CPSR, clearing bit 5 and ORing in bit 0 of ctx.R14 shifted left by 5. The local was loaded earlier as the return address, and it is the value the jump uses. Meanwhile ctx.R14 may have been changed by the call or tail jump, or it probably never held that address. So the Thumb bit is taken from a register that no longer matches where control goes. An odd target should resume in Thumb state and an even one in ARM state, and only the jump target says which.

The fix is to use the same local passed to IndirectJump in each WriteCPSR expression. The masks, the 255 byte mask and the structure all stay as they are. I won't rebuild R14 or reload the value from the stack, because the local already holds exactly the value being returned to. I'll update the comments to say "the return address" rather than R14. The same pattern appears in many other function files, each with its own local name, and every one has to be changed to match. Any file I don't update still reads bit 0 of R14 and needs checking.

A test should set up a function whose loaded return address has bit 0 set while ctx.R14 holds an even value. It should assert that CPSR bit 5 is set afterwards. A second test should cover the reverse case, an even target with an odd R14, and assert that bit 5 is clear. Both tests should also check that the other CPSR bits are unchanged.